Analytics events sent after a spend, such as upgrading a building, report resource balances that don't match the HUD. The cash, oil and gem balances in those events should equal what the player currently holds, so the analytics data can be trusted.

ResourceStateUpdate applies the change to the resources dictionary, limits a gain when enforceMax is set, floors the value at zero, and fires the UI event when fireEvent is set. The HUD reads from that path. MSWhiteboard.localUser never gets the new values, though, so it keeps whatever balances it was last built with. Events that read balances from localUser therefore probably carry stale numbers. I'll rebuild localUser through its builder after each update, setting cash, oil, gems and gacha credits from the dictionary. That keeps the user object in step from the one place every balance change passes through. Patching each spend site would miss some callers.

If localUser is null, for example before login, the update has to skip the rebuild. I'm writing all four balances every time, not only the type that changed, so there is no per-type branching. The test should upgrade the town hall, check the HUD label reads 3000/20000, upload analytics, and assert that the upgradeBuilding event carries cashBalance 3000, oilBalance 5000 and gemBalance 100.